The ramp slider's painting and mouse-drag code is cluttered with casts to double that add nothing. Once one operand is already a double, casting the others again makes the arithmetic harder to read and review. Please tidy these expressions so they state only the conversions that matter, without changing how bars are drawn or how a drag maps to a value.

In the paint routine the bar width, each bar's x position, its height fraction and the separator positions all cast both operands to double. The MouseMove handler does the same when it turns e.X into a value: it casts e.X, the sample count and this.Width. In C#, once the left operand of a multiply or divide is a double, the int operand on the other side is promoted anyway. So the casts on Width, samples, (_Max - _Min + 1) and this.Width change nothing. The casts that count are the first one in each chain: (double)Width, (double)i, (double)(i+1) and (double)e.X. These stop integer division and keep i * Width and e.X times the range from being worked out in int. I keep exactly those and drop the rest. I leave the outer (int) truncations and the Math.Max / Math.Min clamps alone, so rounding stays the same.

Evaluation order matters. The expressions group left to right, as in (double)i * Width / samples, so the double is already in place before any int is touched. The behavior near the edge cases stays the same too: zero or negative samples still skip the loops, and width is still at least 1. A test should check that x, y and h for each bar and the drag-to-value mapping are unchanged for a few Min/Max/Width combinations, including a single sample and a width smaller than the sample count.